The packet-layer tests in PacketTests each boot the whole Main scene and wait until the login panel appears before sending anything. That makes them slow and dependent on the scene and UI flow, even though they only exercise Packet, Session, HttpServer, ErrorHandler and LoginSequence. Each test should start from just the loaded definitions and routed packets that the login panel has before it logs in, without running the UI.

Right now every test calls StartAtLogin. That runs Game.Start, waits up to 20 via Game.RunUntil for Game.Top<LoginPanel>() to be non-null, and then calls HttpServer.Init(Session.instance) to route packets the way LoginPanel does. So a packet test fails if the scene, config loading or panel flow breaks, and each one pays for the full startup. The comment says the config is loaded by MainScene, so the scene is only there as a side effect to get definitions in place. I'm replacing the helper with Game.LoadDefinitions, which the test harness already offers, so the state these tests need is set up directly.

I'm assuming Game.LoadDefinitions leaves things as LoginPanel has them before login, meaning GameData is populated and packet routing is already set up, which is why the explicit HttpServer.Init call goes too. I still need to confirm that in the Game helper. If routing isn't set up, the callback assertions and the ErrorHandler path would quietly never fire. The existing checks should keep pinning behaviour down as before. OnResponse has to run before the success callback. An "expired" sessionId has to reach the caller first and then the ErrorHandler. LoginSequence has to log in and send the session afterwards within the RunUntil bound of 10.